Permission checks use a sprawl of overlapping operation kinds (insert, ToSave, ToLoad, Default, Void, Edit, Import), so category rules have to name the exact variant each endpoint happens to pass. The data import endpoint should be checked as an ordinary write, the same as saves and deletes, so category rules behave the same everywhere.

Today the import method calls `CheckStatus` twice with `EOpeartionType.Import`. The first call passes an empty category list and accepts AdminServer and DbOperator. Callers that are not AdminServer then get a second check against every category the imported objects touch. In `CheckStatus`, a rule passes only if its operation is the all-allowing value or exactly equals the requested one. So a rule for a category needs a special Import entry unless it already grants everything. The fix is to collapse the kinds into `Read` and `Write` and pass `Write` here. A `Write` rule then allows any operation, and a `Read` rule allows only reads. I am not keeping `Import` as an alias, because exact matching would still make rule authors list it separately.

An import with no objects still yields an empty category list, so it still passes whatever the per-category loop does with nothing in it. The rule data in `DocumentConstants.Rules` probably still names the old values and needs a look. A test should check three things: a non-AdminServer caller whose category rule is `Write` can import, a rule that only grants `Read` is refused, and AdminServer still skips the per-category check.